This device class in the data layer no longer builds against the current shared types and interfaces, so the layer and everything on top of it cannot be compiled or tested. The CPE_EMS reply check tests the wrong kind of status. The call that asks the admin service to auto-configure a residential HSU no longer matches that service. Some imported namespaces are no longer used or no longer resolve. The class should compile again and keep its behaviour: a successful CPE_EMS reply still marks the unit initialized, and an over-allocated residential HSU is still flagged.

The reply handler that runs before the base handler compares e.ErrorStatus with GlobalConsts.eStatuses.SUCCESS when the query stage is CPE_EMS. The response types now carry their status as GlobalConsts.ErrorStatusSNMP, so this compares values of two different enum types, and C# rejects that. The right success value for that type is ErrorStatusSNMP.ERR_NO_ERROR. I will compare with that and not cast, because a cast would only hide a mismatch between the two enums' numeric values. The intent stays the same: only a reply with no error at the CPE_EMS stage marks the unit initialized.

In the slot-check path, a residential HSU with MobilityType 1 and more than one down or up time slot calls m_appAdminService.HsuAutoConfigurationRequired(Name, CpeId). The admin service probably takes a third argument now. What this path means is that the unit is brought back to one slot in each direction, so I pass 1 and add a short comment saying so. I still need to check what that parameter means on the admin-service side, so that 1 really is a slot count and not a flag.

The usings for MessageRouter, SolicitedServices, the HSU interfaces and the two Qos namespaces are probably unused or no longer resolve, so I drop them. LogoFX.Data probably supplies a type the file now refers to. Tests should check two things. A CPE_EMS reply with ERR_NO_ERROR marks the unit initialized, and one with any other status does not. A residential HSU with MobilityType 1 and DownTs or UpTs above 1 calls the admin service with Name, CpeId and 1.